The repository tests that run against the gauge engine are unreliable. The setup counts the program as ready once tank 1 shows a product level, but that does not mean the program has finished linking to the engine's POS side, so a POS reset sent early can be missed. The alarm test also stores its own tank 1 alarm while the engine's tank 2 alarm may still be arriving. The tests should start only once the link is in place, and the test steps should happen in a fixed order.

Today the constructor waits until `_atg.GetTankData(1).ProductLevel > 0`. That proves tank data is flowing, but not that the program has subscribed to the POS commands. The alarm test later opens a TcpClient to `_engine.PosPort` and expects the 003 reset to acknowledge alarms. If the subscription is not in place yet, that depends on timing. The engine already records what it receives, so a better readiness signal is that it has seen a command 33 line ending in " 333". That is the program's subscription, and it is the thing the POS part of the test depends on. I'll use `_engine.Summary()` as the failure message, so a timeout shows what the engine actually received.

In the test, the wait for the engine's own unacknowledged alarm on tank 2 (`NewestAlarm(2)?.AckStatus == 1`) currently runs after I insert the tank 1 alarm, reload the tanks and check the tank list. So the program may be storing the engine's alarm, and probably reloading tanks as it does so, while my scoped insert and the lastAlarm checks for tank 1 are running. Moving that wait to the start of the test lets the engine's alarm settle first. Then the tank 1 insert, the `tankStatus`/`ackStatus` assertions and the POS reset all run against a steady state. The test should still pin down that both tank 1 and tank 2 alarms end up acknowledged after the reset. No other code needs to change.